The tutorial/cup test builds its own guild by copying the guild tests' name generation and the create-and-wait-for-server sequence. That duplicate can drift from the guild tests' version. Guild setup should be written in one place, and every test that needs a guild should use it.

Right now this test makes a name from "Guild " plus the first eight hex characters of a new Guid. It takes a ServerSaw count for "/createGuild [", calls GuildData.Create with fixed colours and approval false, and waits on AwaitServer. The guild tests have the same name helper, and their Founder does the same create sequence after NewPlayer. I want one shared version of each. So I make NewName internal and pull the create-and-await part out of Founder into an internal Create(name, approval) that this test can call. I don't expose Founder itself, because it also calls NewPlayer, and this test already has a player coming out of the tutorial.

The only thing the tournament step needs from the old code is its own sent variable. Before, it reused the one declared for the create call, so now it declares it at the "/payToEnterTournament [" read. The guild is still created with approval false, so behaviour should stay the same. The test should still end with the match tab showing the player's own guild.